The globals code takes roundabout routes to simple values. It opens the registry key through a temporary variable that is reassigned, and it parses "ApplicationData" as a string instead of naming the enum member. This makes it harder to read. Tidy it up without changing what it returns.

In the install directory getter, a RegistryKey is first set to Registry.CurrentUser and then overwritten with OpenSubKey("Software\\SolreFen", true). I can open the subkey directly in one declaration. The comment says "the next line throws", but once the temporary goes away the throw comes from the GetValue call below, so the comment needs to say that. The behaviour stays the same. A missing key still gives null, the later call throws, the empty catch leaves installDir null, and the lookup is retried on the next read.

In the base directory getter, Enum.Parse with typeof(Environment.SpecialFolder) and the string "ApplicationData" only produces Environment.SpecialFolder.ApplicationData. Naming that member directly is clearer and lets the compiler check it. The trailing "\\SolreFen\\" stays the same. Related files get the same kind of cleanup, such as removing redundant casts and separate declarations. A test should pin down that BaseDir still ends with a backslash under the application data folder.